The heat pump's result gives its produced heat, its heating-rod heat and its covered heat, but not the heat it loaded into the buffer tanks. That subtraction in deriving useful heat stays invisible, so a reader cannot see where the gap comes from. The result should report that buffer recharge explicitly.

Right now the heat pump's covered heat is computed as wpWaerme plus stab minus BoosterladungMwh(e). The booster value is used inline and thrown away, so the heat pump result never carries it. The only way to see it is to take the difference between production plus heating rod and GedecktMwh. The solar simulation test does exactly that to check the buffer balance. I want the subtracted value stored in a local so it is computed once. It then goes both into wpGedeckt and into the result's SpeicherverlusteMwh field, with a comment saying that the useful-heat derivation subtracts what the heat pump loaded into the buffer.

Once that is done, the test should read the booster from SpeicherverlusteMwh instead of rebuilding it. It should still require the value to be positive. It should also pin the identity that GedecktMwh equals WaermeproduktionMwh plus HeizstabWaermeproduktionMwh minus that value, to 9 places. That keeps the reported value and the covered heat consistent. The existing buffer checks stay as they are: charge equals PufferladungMwh plus the booster, and discharge, losses and end fill balance the charge.